The game has no way to keep a game in progress: there is no saving the cube's moves to a .dxr file, and no opening one to replay it on the cube. Both should be reachable from the Options window. Separately, the About window opens with no text in it, although the text is meant to be drawn.

When menu item 2 is picked, the title bar creates an About and calls Show, but it never subscribes about_OnPainted to the window's OnPainted. The handler already exists, so the fix is to hook it up before Show. For saving and opening, the cube lives on the MainCamera at camera 0 as rc. Its OrientationsHistory[0] is the move string that FileRestore.RestoreFile replays. Saving writes that string to the file. Opening reads the file and hands it to RestoreFile, which resets the cube and replays the moves.

RestoreFile currently also overwrites OrientationsHistory[0] with the data stripped of tabs and line breaks before replaying. I drop that assignment, probably because the replayed turns should build the history themselves. I still need to check that the history is not left empty or doubled afterwards. I split each action into a dialog overload and a file-name overload, so that cancelling sfd or ofd does nothing and tests can skip the UI. The Options window reaches these through camera 1. A test should save, open the file again, and get the same history and cube state back.